The 3D builder calls the run mode for freshly generated models "Def", which no longer matches how the modes are named elsewhere. It should be called "New", with the same behaviour: diameters drawn 20% larger and fill transparency reset to 75. The builder must also keep compiling now that the element wrapper constructor takes an extra argument.

Right now the builder checks for SGenRunModes.Def in two places. The first sets mul_pipe to 1.2 so every diameter is drawn 20% larger. The second resets transparency to 75 on each pass for Def and Rep, while Rev leaves the fill alone except for jacketed rigid bodies. The mode is being renamed to New, so I only change the enum member in those two comparisons and in the comments that describe them. The behaviour stays the same. The report path elsewhere still chooses between Rep and Rev, so those branches need to stay exactly as they are.

The EL_PRITERO constructor now takes a fourth argument. This loop has nothing to supply for it, so I pass null. What the constructor does with null still needs a look, to confirm it falls back to the old behaviour. I keep the lookup by EL_ID using First as it is, even though it can pick a different row when IDs repeat. Every other reference to Def in the project has to move to New as well. A test should check that New gives a 1.2 multiplier, that New and Rep reset transparency to 75, and that Rev does not.